The task-data geometry types still use the old GeoAPI interfaces and need to move to NetTopologySuite's own Geometry classes. Polygons (PLN) can only be read as WGS84 geometry, not written, so callers cannot build or edit a field boundary from an NTS Polygon. The wanted outcome: PLN accepts a Polygon with its shell and holes, replacing its exterior and interior rings. It rejects any other geometry, and a later read gives the same polygon back.

Right now the PLN implementation only has GetWGS84Geography. It returns an IGeometry built from exactly one PolygonExterior line string plus any PolygonInterior ones as holes. It returns null when there is no exterior. Because the whole V2 layer is moving from GeoAPI to NetTopologySuite, IGeographicObject now speaks in Geometry. The GeoAPI using has to go and the return type becomes Geometry. The same migration is why PNT's setter needs fixing: it only accepted a Coordinate, which is not a geometry at all, so it rejected every real input. It should accept a Point instead. LSG also gains a setter that expects a Polygon when closed and a LineString otherwise.

For PLN I don't want to rebuild the point lists myself. I compose the lower levels instead. SetWGS84Geography casts to Polygon and throws ArgumentException otherwise. It drops the existing closed line strings, then adds a new LSG for the shell as PolygonExterior and one per hole as PolygonInterior. The type has to be set before calling the LSG setter, because LSG decides between Polygon and LineString from IsClosed. That is why each ring is wrapped in a new Polygon. The removal keys on IsClosed rather than on Type, so I should check that IsClosed really matches the two polygon ring types. Otherwise other line strings would not survive as the doc comment promises. Tests should pin down a round trip with holes, rejection of a non-polygon, and that open line strings are kept. They should also check whether the closing coordinate gets duplicated after a set and a later get.